The report test fixture only seeds completed operations, so nothing checks how reports handle a cancelled one. A cancelled operation is a common real case and could wrongly inflate totals or counts. The fixture should also seed an operation that is performed and then cancelled. Report tests can then verify it is excluded from the figures.

Today the fixture sets up two groups, two organizations with a client each, and two cards. It then runs a fixed sequence: card 1 gets top-ups of 100 at X and 50 at Y and one pass at X, and card 2 gets a top-up of 30 at Y and two passes at X. Every operation stays in effect, so a report that forgets to filter out cancelled operations still passes. I want to put a large top-up of 1000 at X on card 1 first and cancel it at once with the POS AbortLastOperation call on Card1.ExternalId, asserting that the call succeeds. The amount is large on purpose: if it leaked into a sum, the result would be plainly wrong rather than slightly off. Doing it before the other operations means "last operation" is exactly that top-up.

The class summary and the inline comment need to describe the cancelled top-up. Report tests that use this fixture probably need their expected values checked so that the cancelled 1000 is absent from totals and counts. A test should confirm that card 1 still totals 150 in top-ups.